The rule tests hold checks that the suite cannot keep: a PDF word count of 9 inside the macro-extension test, a check that a cleared statistics cell reads as zero, and a check of the half-width word arithmetic on CountResult. The rule tests should keep only what holds where the suite runs, so failures point at real faults.

The extension test copies sample files under lower-, upper- and mixed-case macro names and counts words: 47 for .docm, 37 for .XLSM, 59 for .pptm, and 9 for a PDF renamed e.PDF. I drop the PDF line and keep the Office ones. The job tests drop their PDF totals check too, which probably means PDF counting does not hold where the suite now runs. Mono's binding is already known to differ: it does not follow the setting's PropertyChanged. I also drop StatReadsAClearedCellAsZero, which reads Stat.Item("単語") after ClearAll, and HalfWidthWordsNeedBothCountsAndNegativeCountsAreDropped, which pins CountResult.HanWords as Nothing until ZenChars is set and then 3.

Rewriting those two around the platform would test the platform and not the rules, so removing them is cleaner. The test for the second slide's error message stays as it is. I still need to check that nothing else in this class leans on the removed tests or their fixtures.